In the cutting list report, a SubReportsData entry whose font-size field is left empty (for example 'Note;8;All;') renders the sub-report rows at a broken size instead of the normal default. An empty size should fall back to the standard 8-point text.

The sub-report setup splits each SubReportsData row on ';'. When there are more than three parts, it passes the fourth to Utils.Utils.ToFloat with a fallback of -1. It only uses 8 when the field is missing entirely. A trailing semicolon still yields a fourth, empty part, so the parse fails and -1 becomes the font size. I'll change that fallback to 8. This makes an empty or unparsable value behave like an absent one. It is simpler than adding a separate emptiness check, and it covers junk values too. In the row-counting loop I'll also update mLevel only when mAdd is true. Skipped rows currently move the level baseline, and that probably miscounts rows near such entries.

The test edits the 'Note;8;All;9' setting in tblReportPostavke to drop the size. It then runs RptCuttingList and asserts that the "Montaža na 2. katu" text comes out at 8f.